Form1 exposes the drawing model under several different names. The undo manager uses form.Model, and other parts of the code use DrawingCanvas, CurrentShapes or orthoDrawingContext. This makes the code hard to follow, and it breaks as soon as the form settles on one accessor. Every caller should reach the model through one consistently named property, DrawingModel. Undo/redo must keep its present behaviour: hover is cleared, snap points are rebuilt, the phase is resynchronised, bend vertices are reconciled and the selection is validated.

UndoManager reads the drawing model through form.Model in two places. One is SynchronizePhaseAfterUndoRedo, which checks for a null form or model and then takes ActiveVertices.Count to pick the sub-phase. The other is the post-undo/redo cleanup, which hands the model to HitDetection.UpdateHoverState, VertexPositionCache.BeginFrame, TopologyManager.ReconcileAllBendVertices and SelectionManager.ValidateSelection. The rest of the project is moving to a single Form1.DrawingModel accessor, and the other aliases are going away. Once Model is gone this module will no longer compile, so every read has to point at DrawingModel.

I am only changing the accessor, not the logic. The null guard stays in the same place and has the same meaning: nothing happens when the form or its model is missing. The call order in the cleanup routine stays as it is, and the f.dz.bpv(form) call after it is untouched. I could leave Model as a forwarding alias on the form, but that would keep the inconsistency this work is meant to remove. It is cleaner to rename every reference in one go.

Other files also need updating. CanvasRenderer, KeyboardManager, Vertex.GetParentShape and StepperManager all read the old names. I probably still need to search the project for leftover uses of Model, DrawingCanvas, CurrentShapes and orthoDrawingContext, including in designer or command classes. A test should run an undo and a redo during an active drawing. It should check that the phase still follows the active vertex count, that hover is cleared, and that a form with no model returns early without throwing.